The scene-building code for the test scenes repeats the same three lines every time it needs a grid layout. It adds a GridLayoutGroup, sets its cell size, and sometimes sets its spacing. This happens for the scroll view content, the parent answer panel, the task show grid, the checkout goods row, the money slots, and across the other scene files for the fish, cook and goods lists. The repetition is noisy and makes layouts hard to compare at a glance. I want one short, readable way to give an object a grid with a given cell size and spacing. Every grid should keep exactly the layout it has today.

Today each scene builder that needs a grid calls AddComponent<GridLayoutGroup>() on a node. It then assigns cellSize as a new Vector2 and, in most places, spacing as another Vector2. In this file that happens in the scroll view setup (80 by 80, spacing 0 and 10) and in the answers panel (140 by 140, no spacing set). It also happens in the task show Content (120 by 120, spacing 20 and 20), the checkout Goods row (130 by 130, spacing 20 and 0), and each of the four money slots (90 by 50, spacing -60 and 0). The other scene files repeat the same three-line pattern for the fish task list, the cook materials, the cook task list and the goods rows. Nothing is wrong functionally. The problem is the boilerplate and the clutter of throwaway local names like g, gl, gg, sg and lg.

The class is a static partial Scene that already collects small factory helpers, such as the one that returns an anim just above and a Tween helper that sets up a DOTweenAnimation. So the natural fit is one more static helper in the same style. It takes the GameObject, the cell width and height, and optional spacing in x and y that default to 0. It adds the component, sets both vectors, and returns the GridLayoutGroup. I return the component because the scroll view needs it: ScrollView.group is assigned from it. Every other call site can ignore the return value. I prefer loose floats over Vector2 parameters because they match how Node, Img and the other helpers take their sizes, and they keep call sites on one line.

The defaults need care. The answers grid never set spacing, so it relied on the component's default spacing. I'm assuming that default is zero. If so, passing nothing and letting the helper set 0 and 0 keeps the layout identical, though I'd like to confirm that default. Where a negative spacing is used, as in the money slots with -60 so the bills overlap, a plain float handles it with no clamping. I keep the argument order as width, height, then x spacing, y spacing. That way a call like Grid(goods, 130, 130, 20, 0) reads the same as the old pair of Vector2 literals.

The helper must live in the partial Scene class so every scene file can call it unqualified. I also need to convert the call sites in the other scene files (the goods rows, fish list, cook materials and cook task list) so no raw AddComponent<GridLayoutGroup>() remains. Other settings such as alignment or constraint are not touched anywhere today, so the helper doesn't need them.

A test should build each affected scene and check every grid object. It should confirm the object has exactly one GridLayoutGroup, and that cellSize and spacing equal the values listed above, including the -60 overlap. It should also check that the scroll view's group field references the same component that sits on the content object.